Tapping a level button in the menu, then tapping another within the short delay before the game launches, opens the same game twice. The menu sends two load requests for the most recent choice. A burst of quick taps should launch one game, not stack duplicate loads.

Each level tap in OnClick sets game_name and schedules CallGame with Invoke after 0.8 s. CallGame reads game_name only when the timer fires. So two taps inside that window leave two pending calls, and both publish message 301 with whatever name was set last. The scene request goes out twice. I could cancel pending invokes in OnClick with CancelInvoke, but that would push the launch back with every tap. I prefer to keep the first timer's timing and make it consume the name: CallGame publishes and then clears game_name to String.Empty, and it returns early if the name is already empty. The later pending calls then do nothing.

The name still comes from the latest tap, and I will update the comment in OnClick to say so. A reasonable test taps two levels in quick succession, waits past 0.8 s, and asserts that exactly one 301 message goes out.